The drawing code in the docking frames renderer is hard to read. Several override signatures spell out fully qualified type names like System.Windows.Forms.PaintEventArgs, System.Drawing.Rectangle and System.Windows.Forms.ButtonState. Other overrides right next to them use the short names. The menu background routine also works with two regions named only r and r2, so a reader has to follow the comment closely to see which shape is which. I want these signatures to read consistently and the region variables to say what they hold. Painting behaviour must not change at all.

OnDrawMenuBackground builds two regions. The first is the inside of the menu's own bounds, made from the bounds inflated by -1 horizontally and unioned with the bounds inflated by -1 vertically, which leaves out the corner pixels. The second is the same shape built from ownerbounds. It intersects the two and fills the result with the background brush, which wipes out the border along the edge the menu shares with its owner. The logic is fine. The problem is that r and r2 say nothing, and the comment above them has to carry all the meaning. I'll rename them to inside and ownerinside, so the intersection and the fill read almost like the comment does. The Intersect direction, the brush, and the disposal of both regions after the fill all stay as they are.

The other part is the fully qualified names in the signatures of OnDrawDropDownButton, OnDrawMenuBackground, OnDrawMenuItem and OnDrawMenuGroupItem. Neighbouring methods in this file, and the bodies of these same methods, already use ButtonState, Rectangle and PaintEventArgs unqualified. So the using directives for System.Drawing and System.Windows.Forms must already be in scope. The body of OnDrawMenuBackground itself creates a System.Drawing.Region with the full prefix. I'll shorten that to Region too, because plain Region is presumably already resolving in the variable declarations. One thing to check is whether anything else in scope is also called ButtonState, Rectangle or Region. If some other type had one of those names, dropping the qualifier could bind to the wrong type. The existing unqualified uses make that unlikely, but I'll let the compiler confirm it.

The abstract base declarations need the same cleanup so the pair stays readable: OnDrawDropDownButton, OnDrawGrip, OnDrawMenuBarButton, OnDrawToolBarBackground and OnPaintDockingAreaBackground. The page class's Location and Size properties, which spell out System.Drawing.Point and System.Drawing.Size, get the same treatment. Only the spelling changes, so the resolved types are identical and overriding still matches.

Nothing here should change behaviour, so the real check is that the project builds cleanly with every override still bound to its base method. After that, a visual pass confirms that opening a menu under a toolbar button still erases the border along the shared edge, and that dropdown, menu item and submenu arrow painting looks the same. If there are rendering snapshot tests, they should pass unchanged.